When a goods line is cloned, for example to split it, the copy shares its discount bills with the original. Clearing or changing the copy's discounts also wipes or changes the original line's discounts. The copy's discounts should be independent of the source line, so splitting a line never loses the original's discounts.

Goods.Clone just calls MemberwiseClone. That is a shallow copy, so the clone and the source hold the same DiscountBillList instance and the same GoodsDiscountBill objects. Adding to or removing from either list shows up on both, and so does editing DiscountMoney. A split line that calls ClearDiscount on its copy therefore strips the source line's discounts too. I want the clone to own its discount list and bills. I'll round-trip DiscountBillList through JsonHelper's ToJson and FromJson. That copies the list and every bill without my writing a Clone on GoodsDiscountBill or listing each field by hand. It probably holds as long as the bill's properties serialize cleanly. That still needs a look, and so does how a null list round-trips.

I'm deliberately leaving the other bill lists and bill objects shared, and I'll update the comment on Clone to say so. A test should build a Goods with one SalePromotion bill of 150, clone it, and call ClearDiscount(true) on the clone. Then it asserts the clone's BackDiscount is 0, the original's is still 150, and the original still holds a single bill.